Several device forms build the right-click menu for a device panel cell with the same near-identical block: disable all items, then enable view and delete when the cell's address has a configuration row, otherwise enable nothing. The copies differ only in which table they look up. This cleanup should give one shared behaviour without changing what users see. It also drops a redundant assignment in the adapter constructor.

Right now Port3DevicePanel_ContextMenuOpening takes the ContextMenuStrip and its source DevicePictureBox, then disables every item. It then looks up bd_data.modbus_devices by item.Address, fulladr and "Порт3", and sets EnabledActions from that row. The RTU port handler repeats the same steps almost line for line against DeviceData.modbus_rtu_devices. The only real difference is the "is this address occupied" test. I'll move the body into a protected SetViewDeleteMenu(sender, Func<byte,bool> occupied) on this adapter class so derived forms can call it with a lambda. I prefer a predicate to a virtual lookup method because each caller has its own table and key shape. Everything else stays identical, including the try/catch and the handling of the selection-mode and NONE branches.

In the constructor, AdapterTyp = devtype is set right after MBdevtype = devtype. I'm removing it as redundant. I still need to confirm that AdapterTyp derives from MBdevtype or is set elsewhere, so nothing that reads it changes. A test should right-click an occupied cell and an empty cell on both Port3 and RTU panels. Occupied cells should offer view and delete, and empty cells nothing. In selection mode, reset-selection should still be available.